The PDF edit view model no longer builds as one class. Its partial parts disagree with each other. Some members are declared in more than one part. The cached-tuple fields have element names and types that the code reading them does not expect. Several services are created inline, when they should come from construction and may be missing on some platforms. I want the class to compile cleanly, with each member declared once, so that editing, bookmarks, combining, printing and search work again. Where no print service exists, printing should be reported as unavailable and should not fail.

This part of `PdfEditViewModel` currently holds a lot beyond its own concerns. It declares the bookmark-mode commands `ToggleBookmarkMode`, `ExitBookmarkMode` and `AddBookmark`. It also declares generated observable fields: `isTocPaneShown`, `isPagePreviewFitPage` and `editingTextLayer`. Finally it has a `_textLayerInspector` field and several services created inline with `new()` or `CreatePrintService()`. The class is split across several partial files. Any member that is generated or declared twice, or whose shape differs from how another part uses it, breaks the build. So the job is to give each member a single home and a single shape.

The tuple caches are the quietest problem. Their element names and types do not match the code that reads them. `_previewBaseCache` is keyed here by PageIndex, DpiScale, Crop and Rotation and stores `Baked`. The preview path keys by page, rotation, crop and output width and stores a PNG, so I reshape it to Page, Rotation, Crop, Width, Png and correct the doc comment. `_clipCapture` holds a `Task<PdfClip>` named `Clip`. A capture can come back empty, so it becomes a nullable `Task<PdfClip?>` named `Task`. `_compressionEstimateCache` moves from Index/Text to Dpi/Current. I change the declarations to fit their readers instead of rewriting every reader, because the readers already describe the real keys.

For services, `_outsideContentInspector` and `_printService` become nullable, and `_conversionService` and `_textCache` lose their inline initializers. These are readonly fields, so the constructor must assign all four. I still need to look at the constructor to confirm it does; a missed `_textCache` would otherwise stay null and fail on first use. `CurrentPrintMethod` already reads `_printService?.Method`. The print path guards with `_printService is not { } printService || !CanPrint` and shows "この環境では印刷できません。" in that case. It also uses `_outsideContentInspector!`, which relies on the inspector being present whenever printing is possible. That assumption needs checking. The combine command passes the inspector straight to `PdfEditCombineService.CombineAsync`, so that parameter probably has to accept null.

Several things elsewhere have to line up with this. The enum members are now written as `PrintMethod.Unsupported`, `PrintMethod.SystemViewer`, `PdfTextLayerMark.RemovedOnSave` and `PdfTextLayerMark.Present`, so the enum definitions must match those names. The `Search` command now calls `RunSearchAsync(SearchQuery, null)`, so that method needs a second parameter. Another part is dropping its block of partial `[ObservableProperty]` declarations, including `IsBookmarkModeActive`, `SelectedDocument`, `IsBusy` and `ClipRect`. I have to check that each of these still has exactly one declaration somewhere. The same goes for the bookmark commands and the TOC-pane, fit-page and text-layer properties I take out of this file. They must not simply disappear while bindings still refer to them.

A few edge cases come with this. A combine can finish after the user has switched documents. The command checks `ReferenceEquals(SelectedDocument, tab)` and leaves the document untouched in that case, which is the behaviour I want to keep. A clip capture whose task yields null should be treated as "nothing captured", not dereferenced. Removing `_textLayerInspector` means any caching of outside-content inspection for the text layer has to go through the shared inspector or be dropped; I need to check where it was used.

The first test is that the whole solution compiles. After that, constructing the view model without a print service should give `CanPrint` false and the unavailable message when printing is attempted. The preview base cache should miss when only the width changes. `CombineSelectedPagesCommand` should be executable only when exactly two pages are checked and the view model is not busy. A combine whose selected document changes mid-run should leave the pages as they were.